The wishing tab of the activity screen (activity 2012) has no test coverage, so a regression in spending wish points could ship unnoticed. I want tests for two cases. With enough points, a wish is sent to the server, confirmed with a tip, and the shown point total drops. Without enough points, the player is offered the daily tasks and nothing is sent.

The activity test class already has helpers I can build on: OpenTab opens an activity tab, Text reads a label under a path, Sent lists the requests sent to a route, Tip checks for a toast, and Replies/Changed let me swap in a different canned server reply. Nothing exercises the wishing grid yet. The default get_actives reply probably gives 25 points and a wish cost that leaves 15 after one wish, and the tests will pin that down through the "My points:" label. To click a wish I need the grid cell under "center", "sv/grid/" plus the index. I take the first FUIButton in that cell that has an OnClickCallback, so I don't hard-code the button's child path. I then run the game loop for a bounded number of frames, 30, with a predicate that never fires, so the request and UI refresh get time to settle.

The success test checks the exact payload fragment "active_sid: 2012, index: 2", the "Wish made!" tip, and the updated label. For the shortfall, I change the get_actives reply from 25 points to 5. I then assert that MessageBoxView appears with the daily-tasks prompt and that no wishing request goes out. That last check matters most: it shows the client blocks the request instead of letting the server reject it. Both tests end with TestGame.Stop so later tests start clean.